GetArticle, GetGallery and GetMultimedia each build their cache key inline with the same string expression. The id is followed by a "_previous" suffix when the previous neighbour is asked for and a "_next" suffix when the next one is. Because this is copied three times, one copy can drift from the others and keys can stop lining up. I'd like the key format defined once and documented with an example. Every cache entry should keep exactly the key it has today, so existing cached data stays valid.

Right now each of the three detail fetchers passes a key to AndroidCacheProvider.Current.GetItem, along with its own cache name ("article", "gallery", "multimediaitem"). The key is built as id concatenated with "_previous" when previous is true and "_next" when next is true, in that order. The expression is the same text in all three methods. Only the surrounding indentation differs. It works, but the format has no single definition, and a tweak in one place could silently split or collide entries.

I'll pull the expression into a private static helper in the private region next to the date formatting helper. It takes id, previous and next and returns the same concatenation. A doc comment will give an example such as "4840_previous_next". The public methods take their optional flags as next then previous, but the key puts previous first. So the helper's parameter order matches the key order, and each call site passes previous before next. Passing them in the public-method order would swap the suffixes and change every key. The arguments need checking at all three call sites.

When both flags are false the key is just the id as a string, as it is today. The download URLs and the bodies of the fetch lambdas stay untouched. A unit test should pin the four flag combinations, giving "N", "N_previous", "N_next" and "N_previous_next". The test file's proxy restore is separate work that rides along.